The intro script that moves the ninjas across the screen is hard to maintain. Its Japanese comments show up as unreadable garbage, so nobody can tell what each field or block is meant to do. Several names are cryptic or look like typos: the name-plate object, the start and final panel lookups, and the two temporaries in the eye-tracking code. There is also leftover `* 1` noise in the arithmetic. I want the script to read clearly, with meaningful names and comments, while behaving exactly as it does today.

The script sets up each ninja in `Start`. It finds the "PanelStart" and "PanelFinal" objects and places the ninja at the start panel, offset by `turn*INTERVAL_MOVE`. It computes a target near the final panel, records that panel's x position as `limitX`, and picks a random phase `angDef`. It then creates a name plate whose material is chosen by `Game.ninjaName[(int)color]`. In `Update` it destroys the ninja and its plate once `transform.position.x < limitX`. Otherwise it moves the eyes toward the mouse with `SmoothDamp`, advances `count` and lerps from `moveFr` to `moveTo`, rocks the plate with a sine wave, spins the body, and pulses the face scale.

The problem is readability, not behaviour. Every Japanese comment in the file is unreadable, so it tells a reader nothing. I won't try to recover what those comments said. I'll write new Japanese comments from what the code plainly does: movement time, interval, the position before the move, the target position, progress along the move, the off-screen limit, the angle offset, eye movement, interpolation, rocking, rotation, and the material slots. The field `oblPlate` is almost certainly a typo for the `obj` prefix that `objEyes`, `objFace` and `objFur` use, so it becomes `objPlate` everywhere it appears. `prtS` and `prtF` become `panelStart` and `panelFinal` to match the objects they look up. In the eye code, `p1` and `p2` become `mouse` and `eyeTo`, which say what the vectors hold.

I'm also removing arithmetic that does nothing. `(…) * 1` around the face scale, `275*1` in the plate angle, and the extra parentheses around `Instantiate(...)` before `as Material` all go. Each of these yields the same value, so the pulse amplitude, the 275-degree base angle and the loaded material stay the same. I'm not touching the odd literals `50 * 0.1f` or the `-15` offset on `moveTo`. Their purpose is unclear, and changing them would change the motion.

One thing needs care. The class already has a private field `eyeTo`, and declaring a local `eyeTo` inside the `objEyes` block shadows it. C# allows this, and within that block only the local is read, so the eye motion is the same as with `p2`. I still need to check whether the field `eyeTo` is used anywhere else in the class. If it isn't, it is dead and could go in a later cleanup. If it is, the shadowing could confuse a reader.

The renames are private or local to this class, so no other file should need changes. `oblPlate` is private, and the scene and prefab lookups use string names that stay the same. I'll make sure every use of `oblPlate` is renamed: creation, the material assignment, the destroy in the off-screen branch, the position update and the rotation. Any one I miss is a compile error, which at least makes the mistake obvious. The new comment on `count` calls it progress from 0 to 1. `count` actually keeps growing past 1, but `Vector3.Lerp` clamps, so the ninja simply stays at `moveTo` until it is off-screen. The comment describes the useful range, not a hard limit.

Since nothing is meant to change, the check is that the project compiles and the intro scene looks the same. Ninjas should still start spaced by turn at the start panel and slide toward the final panel over the move time. Their plates should follow 0.5 units to the right and rock around 275 degrees. Eyes should still follow the mouse, faces should still pulse, and ninjas should disappear past `limitX`, with the turn-2 branch still running. A side-by-side look at plate angles and face scales against the current build would confirm that dropping the `* 1` factors changed nothing.